A package whose copy list names the vxComp ODU image (for example /Bin/vxComp) does not get that file copied today. Its name fits none of the copy categories, so it is dropped silently. vxComp should be placed with the ODU binary images so that it gets copied along with them.

Today the "copy" branch of UpdateFilesList in SiteForSWU sorts each file by name. It checks for an .ini extension first, then .txt or a name containing "wicomp", then "odu", then "idu". A name that fits none of these is not copied, even though its order was already computed. "vxcomp" contains neither "odu" nor "idu", so the vxComp image never lands in m_listOfOduBinFiles. I could widen the check to something like Contains("comp"), but that would overlap with the wicomp rule and could catch unrelated names. So I'll add an exact match, name == "vxcomp", next to the "odu" check. The comment describing the order of checks also needs updating. I assume name is lowercased before these checks and that the order for vxComp is FilesOrder.vxComp; both are worth confirming.

The test should build a SiteForSWU and pass it a copy list holding only "/Bin/vxComp". It should then assert that OduBinFiles, under FilesOrder.vxComp, holds that exact path.